The RCM Approver page lists analyses that have tasks, and its Analysis ID cell is a link meant to open the proposed tasks of that analysis. From that list, each Task ID should open its task record in the Record Manager. Nothing exercises this navigation today, so a regression would go unnoticed. We want a UI test that clicks an analysis link, checks that only that analysis's tasks are listed, and checks that clicking one task opens that exact record. The RBI list-page tests already click link cells, and the RCM tests need to do the same.

The RBI tests have a private ClickCell helper. It takes the page's only DataGridView that has columns and selects the row through RcmUi.Select. It then invokes DataGridView's non-public OnCellContentClick by reflection, for the column whose header text matches, and pumps events with Application.DoEvents. That is exactly what the new RCM Approver test needs: clicking the "Analysis ID" link, and then the "Task ID" link on the proposed-tasks window. Copying the helper into the RCM test class would leave two identical reflection hacks to keep in sync. RcmUi already holds the shared static UI helpers (All, Select, Column, Find), so I'll move ClickCell there as a public static method. It can call All and Select directly there. The RBI call sites then become RcmUi.ClickCell, and their behaviour stays the same.

The Single call still throws if a page has more than one populated grid, or if no header matches exactly. That is acceptable, since a test that points at the wrong thing should fail loudly. The row index comes from the caller. In the new test I take it from RcmUi.Column(...).IndexOf, which relies on the column order matching the grid's row order.

In the RCM test file I'll pull the task-linking code into a NewTask helper. It creates an MI RCM Task and relates it to the analysis through MI Has Tasks, and ApproverListsTheAnalysesWithTasks will reuse it. The new test needs two analyses: one with a single task as a distractor, and one with two tasks. It registers the ProposedTasks and RecordManager launchers so the links resolve. It should check that the second analysis's link lists exactly its two task IDs, compared after sorting because order isn't guaranteed. It should also check that clicking the second task opens a RecordManagerForm whose root entity key matches that task. That pins down both the filtering and the per-row navigation.